The remote process monitor is not safe to use while it is polling. Callers that read the process list or look up a process by handle can hit the list while the background fetch is changing it, and get exceptions or inconsistent data. When the last subscription is dropped because its process disappeared, the poll loop can hang waiting on itself. Once polling has ended, new subscriptions never start it again. Readers should get a consistent view of the processes, the loop should shut down cleanly, and polling should resume whenever it is needed again.

Today `processes` returns `_processes` itself, the live `List<ProcessInformation>` that `fetchCurrentProcesses` changes on a background task. Inside that loop, items are added to `_processes` and `_processesCache` and stale ones are removed, with no synchronisation at all. `getProcessInformation` reads `_processesCache` from the caller's thread, and `afterTerminate` clears both collections. Anyone enumerating `processes` while a fetch runs can get a "collection was modified" exception, and a `TryGetValue` on the dictionary during an `Add` or `Remove` has no defined result. The comment on the cache says the list and the cache must change together, so a reader should never see one updated and the other not.

I'll add one private lock object that guards both collections. The fetch holds it across the whole merge: the update-or-insert pass over `result.buffer` and the reverse pass that drops entries missing from the fetch and not updated for more than 1 s. `getProcessInformation` and the clearing in `afterTerminate` take the same lock. For `processes` I return a copy made under the lock, not the list. A read-only wrapper over the live list would still break during enumeration. Making the type itself concurrent would not keep the list and the dictionary consistent with each other. A snapshot costs one allocation per read, and the process count is small. The `ProcessInformation` objects in the snapshot are still shared and still updated in place by `loadFromBuffer`, so the lock makes membership consistent, not each object's fields. `isProcessListChanged` moves above the lock so the notification code after it can still read it. That code stays outside the lock, so subscriber callbacks never run while holding it.

The second problem is in the subscriber part of the loop. When a subscribed handle is no longer reported, the loop calls `unsubscribe(observer, handle)`. As the old comment admits, that can stop polling from inside the loop. When it removes the last subscriber it probably goes through `stopFetch`, and that waits for the fetch task, which is the running loop, so it never returns. Instead I'll remove the entry directly with `_subscribers.TryRemove(subscriber, ...)`. If that leaves the dictionary empty, I only call `_fetchCancel.Cancel()` and let the loop see the token and exit by itself. I still need to check that the loop actually watches the token on each pass, and whether `unsubscribe` does anything beyond removal and stopping that this path now skips.

That leads to the third fix. `startFetch` only creates a task when `_fetchTask` is null. A loop that ended through cancellation leaves a finished task behind, so a later subscription would never restart polling. I'll also start a new task when `_fetchTask.IsCompleted`, and dispose the old `CancellationTokenSource` before making a new one so it isn't leaked. `stopFetch` should be checked to make sure it doesn't rely on `_fetchTask` becoming null.

Edge cases: `afterTerminate` clears `_subscribers` outside the lock, which is fine if it is a concurrent dictionary, as `TryRemove` suggests. Two callers racing into `startFetch` could still both see a completed task. I should check how callers serialise it. The `(int)` cast in the `intFindKey` lookup is not part of this task, and I'm not touching it.

Tests should cover four things. First, enumerating `processes` and calling `getProcessInformation` from another thread while fetches run throws nothing. Second, the list and the lookup always agree. Third, when the only subscribed process disappears, the loop ends without hanging and the task completes. Fourth, a subscription made after that starts polling again.